The calculation pipeline in the main window is made of methods named Input1 through Input11, plus Inputcb and Inputcb2. These names say nothing about what each step does, so reading or changing the analysis means opening every method to find out which one picks the section, which one runs the EN 1993 check, which one runs the LRFD check, and so on. Each step should have a name that states its job, and the comments that point to the steps should use those names. The point is to make the code easier to follow. Calculation results and the order of the steps must not change.

At present the calculate handler in this file calls Input1, and when it returns true it calls Input2, Input3, Input8 and Input6 in that order. It then branches on typeanalysis. A value of 2 runs Input4. Otherwise, depending on cases, it runs Inputcb2 or Inputcb, followed by Input5 when typeanalysis is 0 or Input10 when it is not. After the branch come Input9, Input7, UtiCheck and comment. The numbers do not follow the call order, and several comments refer to "Input1". The doc comments on the other files already describe several of the steps, so the new names can come from them. Input1 picks the section and returns false only when demand is beyond the database, so it becomes SelectSection. The rest become SectionProperties, LocateStations, MarkOpenings, StationForces, CheckEN1993, MomentGradientFromTable and FromLoads, CheckAISCLRFD, CheckAISCASD, Deflection and GoverningUtilization. Input11 becomes KeepOriginalUtilization.

I am choosing a straight rename over splitting or reorganising the methods, because the goal is readability with no change in behaviour. The call order stays exactly as it is, including the ordering comment before Deflection and GoverningUtilization. The rerun path in the other file repeats the same branch, and it has to be renamed the same way or the build breaks. All of these are private partial-class members, so no outside callers are affected.

Comments that mention the old names need updating as well. That covers the typeanalysis note, the CLength combo note, the factor2 note in CheckEN1993 and the cb doc comment. I will search for any remaining "Input" references that I have not yet found. No new test logic is needed. A regression check should confirm that one fixed input gives the same selected section, utilization array and comment text before and after the rename, for each typeanalysis value 0, 1 and 2.